The COM-visible Visual Studio wizard entry points for Android, embedded, IXVIRO32 CubeMX and Windows (MinGW) projects are still bound to the older project-template types. Those template types no longer match how project creation is organized now, so these four entry points should drive the current wizard implementations. Creating each kind of project from Visual Studio's New Project dialog should keep working under the same registered GUIDs.

Each of these classes is a thin, empty COM wrapper with a fixed Guid attribute, and it derives from DteWizard<T>. Today T is a template type: AndroidProjectTemplate, EmbeddedProjectTemplate, IXVIRO32CubeMXProjectTemplate or WindowsProjectTemplate. The wizard logic has moved into dedicated wizard classes, so the generic argument is the only thing that has to change. The class names and GUIDs stay as they are, because Visual Studio templates refer to these GUIDs and changing them would break existing registrations.

There are a few naming snags. The Android wizard implementation is also called AndroidProjectWizard, so inside VisualGDB.VSPackage the bare name would resolve to the wrapper class itself. I have to write global::AndroidProjectWizard to reach the implementation in the global namespace. The embedded one I qualify fully as VisualGDB.Wizard.Embedded.EmbeddedProjectWizardImpl instead of adding another using. Ixviro32CubeMxProjectWizard and MinGwProjectWizard probably resolve through the existing usings. I need to confirm that and check they don't clash with the wrapper IXVIRO32CubeMXProjectWizard, which differs only in casing. The using for VisualGDB.VSPackage.Wizard.IXVIRO32CubeMX is no longer needed, so it goes. I still need to check that each new type meets whatever constraint DteWizard<T> places on T.

For testing, the build should compile with each generic argument resolving to the intended type. In particular, AndroidProjectWizard must not end up referring to itself. Creating one project of each of the four kinds from the New Project dialog should confirm that the same GUIDs now launch the new wizards.